The settings-display test writes hard-coded paths under /tmp for the log output folder and the backup folder. It assumes those folders exist, or can exist, on every machine. A service started by a later test reads the same registry and settings file, so it meets those paths too. The test should use folders that actually exist and are private to the run, so results don't depend on the machine.

ShowsTheCurrentSettings sets the Logging OutputPath registry value to a literal "/tmp/wcs-logs". It writes BackupPath "/tmp/wcs-backup" through SettingsFile, then asserts the displayed strings contain those literals. Nothing creates these folders, and on a non-Unix machine the paths are not meaningful at all. The settings are not cleaned up afterwards either: they stay in the registry and the settings file. A later test that starts the service probably reads them and may try to log or back up into a folder that isn't there.

I'll create two real folders at the start of the test with the existing TempFolder helper, which presumably creates a unique directory. I'll use them for both values. I'm deliberately not deleting them at the end, because the later service still needs them, and I'll leave a short comment saying so. The assertion then builds its expected strings from those variables, "True " + backup and "True " + logs. It still pins the port, the purge days of 12 and the endpoint text. What matters is that the displayed values reflect whatever paths were stored, with nothing tied to /tmp.